The payment tracker worksheet report no longer builds against the shared report and printing library. That library has settled its enum and type names: text alignment, control tokens, wrapping styles, print formats, depreciation conditions and the section type now use new member names, and the bolded-line-number RTF helper lives in a different place. This report still uses the old names. I want it to compile again and to produce the same layout and text as before: right-aligned amounts, left-aligned labels, blocks kept together, and the "insured replaced" abbreviation still printed. Otherwise payment tracker reports cannot be generated.

The worksheet builder still refers to the old member names everywhere it sets up tokens. Amount and label cells use TextAlign.MidRight and TextAlign.MidLeft. The control token that closes a group uses ControlType.EndOption when it is created and ControlType.NoBreak when it is re-added to a group section or to the parent section. The bold header token uses WrapStyle.NonWrappingByChars. CalculateWidth measures strings with PrintFormat.UI. The condition switch matches DeprecCondition.InsuredReplaced. And the line-number-plus-description text is built with RtfParser.PlainTextToRtfWithFirstPartBolded. The library now uses other names, so every one of these references breaks the build.

The cause is a library-wide rename, not a logic fault in this file. The neighbouring files are being moved to the same vocabulary: TextAlign.LEFT, RIGHT and CENTER become Left, Right and Center. LineDirection.VERTICAL becomes Vertical. PTDiffType values become Added, Removed, Modified and so on. PrintFormat.pdf, pdffromview and pdffromviewvector become PDF, Preview and File. Section moves from Jalterel.Core.Project.Report to Jalterel.Core.Report. This file has to follow the same names, so I map each old member to its counterpart and leave the surrounding logic alone.

A few of the mappings need more care than a spelling change. Two different old control values, EndOption and NoBreak, both map to ControlType.End. I need to confirm that End in the current enum is the control that ends the kept-together block. The comments around the endedBlock checks say the token closes the block opened for the group's first row, and both uses serve that purpose, so a single End value is probably right. MidRight and MidLeft map to Right and Left. The old names suggest vertical centring, so I should check whether the renderer now centres vertically by default, otherwise rows could shift. For measuring, PrintFormat.UI has no direct counterpart. Preview is the format the renderer treats as the on-screen, export-flagged PDF path. It is probably the closest match for width measurement, but I want to confirm that GetStringWidthByFormat gives the same widths for it.

The RTF helper call becomes global::Core.Sys.SysConvert.PlainTextToRtfWithFirstPartBolded. I use the global:: prefix on purpose, because inside the Jalterel.Core namespace a bare Core.Sys would resolve against Jalterel.Core and fail. The call keeps the same arguments, item.LineNumber and itemDescription, and UseCodes still gets set right after it, so the plain-text shortening path is still skipped for this value. DeprecCondition.InsuredReplaced becomes InsReplaced and still returns RS.DEPREC_CONDITION_INS_REPLACED_ABBR. The default branch that prints average for unlisted conditions stays as it is.

Other files need the same treatment, and some of them belong to this same work: the print dispatcher, the differences report and the deferred payment worksheet constructors that take a Section. After this file I should search for any remaining uses of the old enum members or the old Section namespace elsewhere in the report code. A partial rename would just move the build error to another file.

Tests should check that the code builds and that nothing else changes. I would render a payment tracker worksheet with subtotals, sublimit headers, supplement numbers, notes and ACV columns, and compare it with a known-good output. The things to check are that amounts and the sublimit header are still right-aligned, supplement and title labels are left-aligned, and group blocks do not split across pages. A unit test on CalculateWidth should confirm that widths measured with the new format match the expected values to four decimals, because column sizing depends on them. A small test on the condition-to-text mapping should cover InsReplaced, New, the two average variants and an unset condition.